When a user unticks the domain override for a zone, the selected domain clears, but the zone keeps its old partner code, so the override silently stays in effect. Also, loading a dual zone whose dynamic zone is missing can crash. Unticking should really remove the override, and such zones should load cleanly.

In the override property setter, setting the flag to false outside initialization (when _Init is false) only nulls SelectedDomainOverriden. ZoneEntity.PartnerCode keeps its previous value, so the entity still carries the override and nothing else is told. I'll clear PartnerCode there too and call sendMessage() so listeners react. I'll only do this when PartnerCode is non-null, so unticking an already-empty override sends no redundant message. The _Init guard stays, so unticking during setup never touches the entity.

Separately, the later setup code casts ZoneEntity to OxygenAdminDualZone and reads dzone.DynamicZone.PartnerCode without checking DynamicZone for null. The existing comment says the context initialization does check it. I'll add the same null check so a dual zone with no dynamic zone just skips the dual override. Tests should cover both cases: unticking clears PartnerCode and sends exactly one message, and a dual zone with a null DynamicZone loads without throwing.